The system status screen has to show live readings again after a dialog has been open over it and then closes. Otherwise a user who dismisses a dialog is left looking at stale values, such as the system current after a circuit is powered.

The status test currently picks the steady wig-wag mode and powers circuit A5_1 straight away. It then waits for "Steady" and for systemCurrentValueLabel to read anything but "0". Because the power is switched on before anything else happens on the screen, the test only shows that the display updates in a straight run. It never shows that the display recovers after the screen has been covered. The status screens probably hold off their updates while they are disabled, as they are when a dialog sits over them. The risk is that they do not start again once they are enabled.

The simplest way to act out "a dialog over it" in the test is to set screen.Enabled to false and then back to true. I do that after the Steady check. Only then do I power A5_1, so the non-zero current can only come from updates made after the re-enable, not from values read earlier. The trim and flap tests get the same disable and enable step before they move motors and check status. The test should require the current label to change within 3 seconds of A5_1 being powered.